The synchronization code refers to the same object kinds under several spellings. Waypoints appear as WayPoint, media as MediaFile, Multimedia, MultiMedia or MultimediaObject, and geocaches as GeoCache. The copy-images result is checked against OK. Now that UserDataType uses one name per kind (Waypoint, Media, Geocache, Route, Track, MapPOI) and the image-copy result reports Success, this module has to use those names so it builds and keeps behaving the same.

In this file, `UserDataType.WayPoint` selects the waypoint branch in several places: the export switch, the import switch, where a media item attached to a waypoint gets its `objectType`, and the restore switch that looks waypoints up through `UDSAccess.GetWaypointByName`. The per-file grouping skips media objects by testing `UserDataType.MediaFile`. The post-processing step marks the result `SynchResult.PostProcessingError` whenever `gpxProcessor.GetCopyingImagesResult()` is not `ECopyingImagesResult.OK`. Under the settled naming, WayPoint becomes Waypoint, the media kind is Media, and the success value of the copy result is Success. The old names probably no longer resolve, so each of these references has to follow.

A pure rename keeps the logic intact, so I'm not adding aliases or mapping helpers. Aliases would bring back the ambiguity this cleanup is meant to remove. One thing to watch: if the old spellings were aliases of a shared value, a switch could not have listed two of them, so once there is one name per value no switch should end up with duplicate case labels. The other synchronization modules need the same treatment for Geocache, Media, Route, Track and MapPOI. Some of them are probably already done, and the rest still need a pass.

A successful build is the main check. Beyond that, tests should confirm three things. Media entries are still excluded when grouping objects by file. Waypoint-attached media is still recorded and restored with the waypoint type. A failed image copy still produces PostProcessingError, while a successful one leaves the result unchanged.